Callers of the sketch definition can modify an interpolated B-spline only by passing a whole new curve along with its end magnitudes. We need a public way to insert one interpolation point at a given curve parameter. It must run as a single change transaction and re-evaluate the definition, like the existing modification.

Today the public modifyInterpolatedBSpline overload takes a new BSplineCurveXYZ plus start and end magnitudes. It wraps the internal call in openChangeTransaction and closeChangeTransaction. Inserting a single point means a caller has to rebuild the entire curve, which is awkward and error-prone. I'll add a public overload that takes the spline primitive, an IReferencePointXYZ and a double parameter. It follows the same pattern: open the transaction, call an internal worker, call reEvaluateDefinition, and close the transaction in a finally block so a thrown exception still leaves the transaction closed. It returns the worker's bool.

The worker, a new modifyInterpolatedBSplineInternal overload taking a PrimitiveXYZ, the point and the parameter, has to be written alongside. It probably casts the primary reference figure to ApplicationInterpolatedBSplineCurveXYZ, as the existing internal method does, and inserts the point there. The interface that exposes these methods probably needs the new signature too. Tests should check that the point ends up at the right parameter position, that re-evaluation happens, that the return value reports success, and that the transaction is closed when the insertion throws.